The co-op boss tests keep their own copy of the log-in-and-nickname steps and of the class that runs the example as a child process. Both are already in CoopTests. These copies will drift apart. The boss tests should reuse the CoopTests versions so there is one source for each.

In CoopTests, `login` is a private static helper. It logs in by e-mail and sets the nickname, stepping `StandInPlayer.Frame()` while it waits, the way the log-in dialog and nickname panel do. `Copy` is a private nested class that starts the example as a child process with its own profile and ports, feeds it commands and reads its output. CoopBossTests has copies of both: the log-in lines inside `prepare` and an identical nested `Copy`. I could move them into a new shared helper class. The smaller step is to make `login` and `Copy` internal where they already are, so the boss tests can call `CoopTests.login` and `CoopTests.Copy`. Both classes are in the same test assembly, so internal is wide enough.

The boss tests then drop their nested `Copy` and the inline log-in steps. `prepare` still sets ads, multiplayer and stars after logging in. The helpers do not change, so their behaviour stays the same. The usings that only the removed class needed in the boss tests probably need a check. The existing boss tests should pass unchanged, since the code they run is the same.